In the cash-flow statement formulas, the long-term loan repayment comes out with the wrong sign in the fallback branch, where the variation is neither of the earlier handled cases. The repayment should carry the same sign convention as the other branches so the statement balances correctly.

The repayment calculation branches on the variation of the long-term loans. When the variation is positive, remboursement is the variation minus Dettes.NouvelEmprunt over the sub-lines of the EmpruntsLongTerme lines. In the final else branch, remboursement is set to the new-loan amount unchanged. That gives a positive figure, while the positive branch yields a value that is reduced by new borrowing. So the fallback case reports the repayment with the opposite sign. The later step that adds the small residual from CalculerAjustementFlux builds on this value, so a flipped sign probably pushes ending cash away from the s100000 balance instead of reconciling it.

The fix is to negate the NouvelEmprunt result in that branch, as in 0 minus new loans. That matches the positive-branch formula with a zero variation. I keep the branching and the residual logic as they are. A test should take a case that reaches the final else branch with a nonzero new loan and check that remboursement equals its negation. It should also check that ending cash still matches s100000 within the small-gap rule.